The equality operators on TradeZone call their parameters position1 and position2, apparently copied from Position. The names are misleading and make the class harder to read. The parameters should use neutral, consistent names, matching the naming cleanup across the other model classes.

TradeZone overloads == and != with parameters named position1 and position2. Each operator returns early when ReferenceEquals holds. It then checks for null by casting both sides to object, so the overloaded operator is not called again. Otherwise it compares the Id values. The logic is correct, but the names suggest the operands are Positions when they are TradeZones. This looks like a copy of a template from another class. Unit, Message, Army and Specialty carry the same pattern and are being renamed to object1 and object2 in the same pass. I'm using those names here too so every model reads the same way.

This is a rename of parameters only. The behaviour stays the same: the reference check, the null cast and the Id comparison are untouched, and callers that use the operators positionally are not affected. I'm not folding the two operators into one shared helper, because that would change the structure for no gain. A quick regression check would cover three cases: two distinct TradeZone instances with equal Id compare equal, either side null gives a false ==, and both null gives a true ==.